The statistics aggregators read poorly because the types they rely on have cryptic names. The running-moments state that skewness and kurtosis are computed from is called YD, and the helper behind the quantile, median and quartile aggregators is called GL. Neither name says what it holds or does, so anyone reading the aggregator code or the accumulator has to open those types to follow the logic. I'd like both renamed to names that describe their purpose, everywhere they are used. Every numeric result must stay exactly the same.

Today SkewnessImpl and KurtosisImpl each cache two static delegates, _fv1 for Int32 input and _fv3 for Double input. Each delegate is typed Func<YD<double>, double> and reduces the accumulated state to a single number. Skewness is a.Z*Math.Sqrt(a.O/Elementary.Pow(a.V, 3)) and kurtosis is a.O*a.AB/(a.V*a.V) - 3. The delegates go into DelegateAggregator together with Accumulators.Moments, and Int32 input wraps Moments in Int32ToDoubleAccumulator. Further down, the quantile aggregator calls GL.O on the values cast to IList<double>, IList<int> or IList<DateTime>, along with the stored _probability.

Nothing here is broken. The problem is legibility. YD<double> is the running state that Moments builds from five zeros in Reset, so it is a set of running moments. GL is an internal static class that holds the quantile computation with its alphap and betap settings. I'm renaming YD to RunningMoments and GL to Quantiles, because each name then says what the thing is at the point of use. I'm considering a using-alias or a thin wrapper type with a new name, but either would leave two names for one concept. A straight rename is cleaner and keeps every call site honest.

The rename has to reach every mention, including the generic arguments that are nested deep inside the DelegateAggregator and Int32ToDoubleAccumulator instantiations. For each of skewness and kurtosis that means the two static field declarations, the two local delegate declarations, and both aggregator constructions. The three quantile call sites change only their class qualifier. The member names on the moments struct (Z, O, V, AB) are unclear too, but I'm leaving them as they are. Renaming them would widen the change and risk touching the formulas, and I want the formulas to come through untouched.

Other files have to follow. In the accumulators file, Moments implements IAccumulator<double, YD<double>>, keeps a YD<double> field, and exposes it through CurrentValue. All of these become RunningMoments<double>, and the XML doc comment that names the type needs updating as well. The GL class declaration becomes Quantiles, and its file should probably be renamed to match. The struct definition behind YD needs the same rename, including its constructor. I still need to search the project for any other references to either name, such as other aggregators, tests or doc comments, so nothing is left pointing at the old names. Moments is public and its interface exposes the state type, so if YD is public as well, external callers would also see the new name. That needs a check.

On edge cases, the lazy delegate caching does not change. The existing comment about concurrent first calls building equivalent delegates still holds, because only the type names change. The guards that return NaN or the DateTime missing value for empty input sit around the quantile calls and do not move. The Int32 path still converts to double through the wrapper, so integer statistics are still computed in double.

The tests should pin down that behaviour is identical. Skewness and kurtosis over a fixed set of doubles, and over the same values as ints, should match known reference values. A normal-like sample should give kurtosis near zero, since the formula subtracts 3. The quantile aggregator at 0.5, 0.25 and 0.75 should return the same values as before for double, int and DateTime vectors, and empty vectors should still report no value.